The storage view's step for picking an item from its open right-click menu does not act the way a user's click does: it closes the menu before the item acts. Tests should pick menu items (including submenu items) the way the other views' steps do.

Today `StoragePickPopup` waits for the pop-up, then posts `StoragePick`. That finds the menu through `StorageOpenPopup` and the item through `StoragePopupItem`, deactivates the menu, activates the item and emits "selection-done" by hand. So the storage view has its own way of acting out a click, with its own timing: the item acts only after its menu is gone. The accounts view's step, `AccountsPopupItem`, already picks an item while the menu is still up, and probably walks a submenu path the same way. Keeping two different ideas of "a click" means tests of the two views can disagree about what a user sees.

I'll make `StoragePickPopup` a one-line forward to `AccountsPopupItem`. That keeps its callers and its path argument, and drops the hand-built `StoragePick`. `StorageOpenPopup` and `StoragePopupItem` may now have no callers left, so they still need a look. The Reports > Server Summary test should move to the real-pointer step `PointerPopupItem`. That is probably because a submenu item there is best reached by hovering, as a mouse does. The test must still show that the browser opens the ServerSummary report URL for ss2.